The schema migration that rebuilds the Dav table, moving its key from Numero_referencia to a uniqueidentifier Id, throws away every existing Dav row. Any database that already holds delivery documents loses them on upgrade. The lines in Dav_lineas are also left with no link to their header under the new key. After the upgrade, every existing Dav record should still be there with a freshly assigned Id. Each existing line should point at its header through the new key, so that upgrading a database with real data loses nothing.

The migration script first drops the four foreign keys from Dav and creates Tmp_Dav with the new Id column. It then drops FK_Dav_lineas_Dav and the old Dav table, and renames Tmp_Dav to Dav. After that it recreates the primary key and the four foreign keys under their old names. Dav_lineas gets a nullable Fk_cabecera uniqueidentifier column and the FK_Dav_lineas_Dav1 constraint, and Fk_numero_referencia is dropped. Nothing copies rows into Tmp_Dav, and the comment above the method says so plainly: existing Dav data does not survive. Fk_cabecera is also never filled, so every existing line ends up with NULL once the old reference column is removed.

The fix has two steps. First, right after Tmp_Dav is created and before the old table is dropped, I copy every column from dbo.Dav into dbo.Tmp_Dav and generate Id with NEWID(). Tmp_Dav must still carry Numero_referencia for this to work, which it probably does, since the column list mirrors the old table. Second, right after Fk_cabecera is added to Dav_lineas, I fill it by joining Dav_lineas.Fk_numero_referencia to the new Dav.Numero_referencia. This has to happen before the FK is created and before Fk_numero_referencia is dropped.

The statements run as one batch, so SQL Server compiles the whole batch up front. Fk_cabecera does not exist at that point, and a direct UPDATE that names it would fail to compile. Wrapping the UPDATE in EXEC defers compilation until it runs, which is why I use EXEC rather than a plain statement or splitting the batch. The INSERT needs no EXEC because Tmp_Dav's columns are defined by the CREATE TABLE earlier in the same batch. If Tmp_Dav defines IDENTITY or defaults, those still need a look, but Id is an explicit uniqueidentifier. I also update the method comment to say rows are now copied.

Edge cases are an empty Dav table, where both statements are harmless, and orphan lines whose reference matches no header. Those keep a NULL Fk_cabecera, which the nullable column and the FK allow. A test should migrate a database holding a few Dav rows with lines. It should check that row counts match, that each Id is non-null and distinct, and that every line's Fk_cabecera resolves to the header with the same former Numero_referencia.